After a user logs on to an analyzer, the authorization level that analyzer grants is recorded, but the application's current user does not carry it. Role checks made against the current user, such as whether they hold "@ConfigureRole", ignore the level the analyzer actually granted, so users cannot get at what they are entitled to. The logged-on user should become the current user, and their role checks should answer from the levels granted per analyzer at login. The authorization roles enum now names its default value Undefined rather than Unknown, and this code must build against that.

Right now the static `SetAuthorizationLevel(IPrincipal, GcAnalyzer, username, password)` gets a `GcIsInRoleProvider` from `getInstance(principal)` and stores the level the analyzer grants. The principal passed in is left as it is, and `Csla.ApplicationContext.User` is never set. Anything that calls `IsInRole` on the current user, probably including CSLA authorization rules written with role strings like "@ConfigureRole", reaches a principal that knows nothing about those levels. The class can already answer such questions through `IsInGcRole`, but nothing sends `IsInRole` there.

I'll add a small private principal type derived from `GenericPrincipal`, built with no static roles, whose `IsInRole` override calls `IsInGcRole(this, role)`. At login, if the incoming principal is not already of that type, I wrap its identity, or a `GenericIdentity` made from the username (empty if null) when the principal is null. I assign the wrapper to `Csla.ApplicationContext.User` and only then call `getInstance`. That way the provider entry in `providerDictionary` belongs to the principal that will be asked later, not to the one that gets thrown away. I prefer this to keeping a fixed role list on a `GenericPrincipal`: levels are granted per analyzer, and a fixed list would go stale. If the principal is already the wrapper, I reuse it, so logging on to a second analyzer adds to the same provider instead of starting fresh. The type is `[Serializable]` because CSLA may carry the user across the data portal.

Also, the roles enum now takes its default from `Undefined`, not `Unknown`. I change the three places that used it: the instance `SetAuthorizationLevel`, the null-analyzer return, and the initial level in the lookup loop. The `Siemens.MelveTra.GC.ClassLibrary` using appears to be unused, so I'll drop it. Other code that still refers to `AuthorizationRoles.Unknown` needs a look.

A test should check four things. After logging on with a plain principal, `ApplicationContext.User` is the new wrapper with the same identity name. `IsInRole("@ConfigureRole")` returns true exactly when the analyzer granted that level. A second login keeps the same wrapper. A null principal gives an identity named after the username.